When the registration opt-out is shown and the user's saved preference is not to register, the wizard page opens with neither Yes nor No selected, and the wizard is never told the choice. The page should open with the saved answer selected and passed to the wizard.

The constructor sets IsShowOptOut from wizard.requiresInput() and then assigns IsDoRegistrationYes = !IsShowOptOut || isDoRegister. The comment claims this always passes the setter's change check because both fields start false, but that only holds when the value is true. When the opt-out is shown and isDoRegister is false, the assignment writes false over false. The change check then stops it, so the setter never sets No to the opposite and never sends anything to the wizard. The page ends up with neither option selected and the wizard has no registration choice.

Rather than bypass the change check or push the value to the wizard by hand, I set whichever side is chosen to true. That is always a real change from the initial false, so the existing setter logic does the rest. This depends on IsDoRegistrationNo mirroring the Yes setter by flipping the other side and notifying the wizard, which I still need to check. A test should cover three cases. With requiresInput false, or with isDoRegister true, Yes should be selected and No cleared. With requiresInput true and isDoRegister false, No should be selected, Yes cleared, and the wizard should receive the no-registration choice. I also need to update the comment.